The aircraft's pitch tilt depends on the frame rate. Today the target angle for both the stick and the accelerometer is multiplied by the frame time, so at a higher frame rate the plane barely tilts and on slow frames it tilts further. A given stick or device tilt should always aim at the same pitch angle, so the feel is the same on every device.

While the object is more than 3 units above ground, the vertical axis sets rota.x to the input times Time.deltaTime times 500. With a non-zero reading, the accelerometer branch does the same with (Input.acceleration.y - Accneigung) times Time.deltaTime times 1000. The result goes through Mathf.SmoothDampAngle toward that value and is written to localEulerAngles. The mistake is that rota.x is a target angle, not a per-frame step, so scaling it by deltaTime makes the target shrink as the frame rate rises. SmoothDampAngle already handles the time side.

I drop deltaTime and use fixed gains that keep roughly today's 60 fps feel, slightly rounded up. Full stick now aims at 10 degrees (about 8.3 now). A tilt of 0.2 past the saved neutral aims at 4 degrees (about 3.3 now), so that gain is 20. I leave alone that a non-zero accelerometer reading overrides the stick and that every smoothing call shares myVelocity. A test should check that a fixed input gives the same target at different deltaTime values: 10 degrees for full stick, and 4 degrees for -0.4 against -0.6.